The customer/marketer browse form (Browse_MoshtareyanBazaryab) lays out badly. The button bar is not held at the top of the window, and the group panel can sit over it or beside it instead of filling the space below. The search label inside the panel floats rather than sitting at the top. The header table crams its caption/value pairs into no clear column grid. Its captions are blank, so users cannot tell which value is the from-date, to-date, warehouse code or name, account code or name, or levels. The header should read clearly, with the bar on top and the panel filling the rest.

Today the form adds amin8BubbleBar1 to Controls first and newAmin8GroupPanel1 second. Neither amin8BubbleBar1 nor lab_search has a Dock setting. In the constructor, after DefineKey, the code calls amin8BubbleBar1.BringToFront(), with a comment saying the docked group panel would otherwise cover the bar. So the bar lives at its designer location and is only lifted above the panel in z-order. The group panel, probably docked Fill, still takes the whole client area, and the bar sits on top of part of it and hides the panel's upper content rather than pushing it down.

The root of it is that the bar takes no part in docking. Bringing it to the front fixes what is painted on top but not the layout. I want the bar docked Top so it reserves its own strip, and the panel filling only what is left. WinForms docks controls from the back of the z-order to the front. So I add the group panel first and the bar after it, which puts the bar further back so it docks first and claims the top edge. Then in the constructor I bring newAmin8GroupPanel1 to the front, not the bar, so the panel docks last and fills the remaining area. Leaving the old BringToFront on the bar would undo this, because the bar would then dock last. That call has to be replaced, not kept alongside the new one, and the comment updated to match.

Inside the panel, lab_search also gets Dock Top so it stacks with amin8TableLayoutPanel1, which is already docked Top. The panel adds the table before lab_search, and the same back-to-front rule decides which of the two sits higher. I need to check the result looks right rather than assume it. The table currently has no column count set here, so its la/lab pairs fall into whatever default grid it has. Setting ColumnCount to 6 lets three caption/value pairs share a row. A fixed Height of 75 gives the rows room, since a Top-docked table keeps its own height.

The captions la1 through la7 get their text: from date, to date, warehouse code, warehouse name, account code, account name, and levels. la8 and la9 keep no text, and I leave them alone because nothing here says what they label. The lab value labels are filled elsewhere, probably in the load code, and need no change.

To check it, open the form and confirm the bar's bounds end where the panel's top begins, with no overlap at several window sizes, including after the form-size action. Also confirm lab_search and the table stack at the top of the panel without clipping. The seven captions should show the expected text beside their values, and the grid should still fill what remains.